The schedule editor should keep each model's event files in that model's own folder under the root data folder, the same event folder the other schedule editors use and the data tree skips. Today it works out that folder through older helpers that the other schedule editors no longer share. The serial-number caption should also show the model name the same way the rest of the application does.

Right now this control gets its event repository folder from UtilityFunc.GetEventRepoFolderName. It uses that in two places: in GetEventRepoFileName, and when it fills the tree with known ids from PathDirIndEvent. The UnitModel setter builds the group box caption from SassIdentifier.GetUnitModelString. The shared schedule-editor base, SchCtrl0000, now owns the folder rule as RootDataFolder\<ModelName>\ plus the event repository folder name, with the model name taken from ToModelName. If this control keeps its own lookup, it can drift from the folder the others read and write. So I'm pointing both folder lookups at SchCtrl0000.GetEventRepoFolderName and switching the caption to value.ToModelName(). I'm keeping the local GetEventRepoFileName instead of calling the static one on the base. The local one switches on SchdRecordControl.DataFormat, and the base one takes a SchDataFormat. Merging those is a separate job that needs a closer look at both enums.

SchdGridViewCtrl.Add probably takes its save-old-event flag by ref now. I need to confirm that against its signature. The call passes IsSaveOldEvent with ref instead of out, and the variable already starts as false, so it is definitely assigned. A test should check that, for a given model, the folder used for both the tree fill and the file names is the model-name subfolder of RootDataFolder. It should also check that the caption reads the model name followed by " Serial Number".